Several small bookkeeping bugs show up around sleeping and items. When the last durability of an item is spent, the item should leave the bag, but it stays. When a day rolls over, the new day's season should show, but it does not. Cooling, like warming, should stop at the target temperature and not drop below it. Night time over a span is overcounted, so an hour away at night costs more sanity than it should.

In the durable-item branch, used-up entries are removed from playerData.durableDic and the bag refresh event fires, but the item itself is never consumed. Calling UseItem(id, 1, itemUseSource) there, before "Event_UpdateBag" is pushed, takes one off the stack the same way other uses do. A test should check that the "used up" message appears and that the next item slides into that bag slot. In the time loop, day++ runs after HandleDayOver but curSeason is left alone, so sleeping across a season boundary keeps showing the old season. Setting curSeason = GetSeason(day) right after the increment keeps the two in step. The temperature update clamps only when change > 0. I add the mirror case for change < 0 so cooling also stops at t, which is what the nearby comment should say too.

GetTimeInNight loops forever and breaks only after a check of _from > to, so it counts the point at from and then steps once more past to. That can add up to about 0.2 extra hours. Making the loop condition _from < to counts the points in [from, to) and drops the extra step. Float drift from adding 0.1f can still cost or add one step at the edge, so a test should assert a range. An hour of night away should cost between 2.9 and 3.1 sanity, and sleeping from temp 4 should end at exactly 3.